The camera controller's zoom handling goes through a throwaway local named `s` every time it sets the orthographic size. That happens in four places: keyboard zoom out, keyboard zoom in, mouse wheel and touch pinch. The temporary adds noise and no meaning, and it makes these branches harder to read and compare. I'd like the zoom code tidied so each branch assigns the clamped size directly. Zoom behaviour must stay exactly the same. This is part of a wider cleanup of single-use temporaries across the scripts.

Right now each zoom path in CameraController works the same way. It computes `Mathf.Max(myCamera.orthographicSize ± delta, minSize)` into a local float `s`, then writes `s` to `myCamera.orthographicSize` on the next line. The keyboard branches add or subtract `extra*Time.deltaTime`. The wheel branch adds `zoomInput*Time.deltaTime`. The pinch branch does the same with its own `zoomInput`. Nothing reads `s` except that one assignment, so the local only spreads one idea over two lines and repeats a meaningless name four times.

I'll fold each pair into a single assignment of the `Mathf.Max` expression. I considered pulling out a shared helper that clamps and sets the size. But the recompute of `zoomSpeed` from `orthographicSize*scrollSpeedMultiplier` that follows most branches is missing after the pinch path. A helper would either need a parameter or would quietly change pinch behaviour. Inlining keeps every branch's semantics identical and matches the style I'm applying elsewhere. SpinTowards, ZoomToFocus, CWLogFileReader and ClickDragPro each drop a similar single-use local.

Edge cases are about keeping things the same. The right-hand side still reads the current `orthographicSize` before the write, and the clamp to `minSize` stays in place. The later `zoomSpeed` lines still read the freshly written size, so their results do not change. The early return when the pointer is over UI comes before the assignment and is not touched. There is nothing new to test. A check that zooming past `minSize` clamps, and that `zoomSpeed` tracks the new size after keyboard and wheel zoom, would confirm nothing changed.